In the Savings greedy construction, when an element is placed onto a route using a temporary shuttle route, the element is meant to end up in front of the main route's existing elements. Instead it lands after them. That changes the route sequence the assessor scores and the construction keeps. The shuttle route's elements, both optimizable and non-optimizable, should come before those of the main route in the merged result.

Right now MergeRoutes copies the non-optimizable elements of addRoute first and then those of routeOne, and does the same for the optimizable lists. Its summary states that order. The flag only decides which route supplies the visitor, via setCurrentVisitingResource, and the route start and termination. The shuttle caller invokes MergeRoutes(logicEntityRoute2, mainRoute, false). The shuttle is routeOne, so mainRoute's elements are copied first and the new element comes out last. The comment there says the shuttle's elements are added after the main route's, yet also claims the new element ends up in front. Those two statements contradict each other, and the second one is the intended behaviour.

I would rather fix the order inside MergeRoutes than swap the arguments at the call site. Swapping them would also swap which route the flag picks for visitor and endpoints. So I will make routeOne's elements come first in both lists, update the summary to match, and reword the shuttle comment to say "before". The visitor and endpoint logic stays as it is. Any other callers of MergeRoutes will see the reversed order too, so I still need to check each of them to see whether it relied on addRoute coming first. A test should merge a one-element shuttle route into a multi-element main route with the flag false. It should assert that the new element sits at index 0 of the matching list, that the main route's relative order is kept, and that the visitor and endpoints come from the shuttle.